When someone reopens fracture-analysis settings that were saved with a chosen output curve set name, the editor's curve-set selector does not show that saved name. It should show the name the settings carry, so users see and keep their earlier choice rather than silently getting something else.

Only a test changes here, so the production behaviour of FractureAnalysisSettingsEditor.Initialise still needs a look. The bug is probably that Initialise fills the control named "curveSetCombo" with a default or a list of existing curve sets and ignores settings.OutputCurveSetName. A user who saved "Mine" would then see something else. If that is so, Initialise must set the combo's text from the settings, and the fix must also hold when the name is not among the combo's items, which the test's "Mine" on a freshly made well likely is not.

The test pins this down. It builds a well with FracturedWell.Make(db, 1002) and creates settings with OutputCurveSetName "Mine". It hosts the editor docked in a shown form so the handles and binding are real, calls Initialise with a no-op callback, and then finds "curveSetCombo" recursively and asserts that its Text is "Mine". Finding the control by name keeps the editor's internals private, but renaming that control would break the test.